The end-to-end tests for favourites and recents open the VOD, series and live lists by asking the navigation service for each view model directly. No user ever reaches these screens that way. Users pick "Favourites" or "Recently watched" from the menu, and each of those shows its live, VOD and series lists in separate tabs. Because of this, the tests could pass even if the menu path were broken. A separate test covers only the menu path, and it checks that the screens appear but not what they contain. The tests should follow the same route a user takes and check the content reached that way.

Right now the VOD-and-series test marks a film and an episode as favourites. It then calls navigation.Navigate for VodFavoritesViewModel and TvSerieFavoritesViewModel in turn, and does the same for VodRecentsViewModel and TvSerieRecentsViewModel. After each call it waits for the screen and asserts on its contents. The live favourites and recents tests in the other test file do the same thing with IMvxNavigationService. Separately, FavouritesAndRecentsTabsShowTheirLiveVodAndSeriesLists starts a fresh host and runs MenuViewModel.SelectMenuItemCommand for "Favourites" and "Recently watched". It only waits for the six screens to show up and asserts nothing about their data. So one set of tests checks content over a path users never take, and the other checks the real path but ignores content.

I want to merge the two. In the VOD-and-series test I'll wait for MenuViewModel and run SelectMenuItemCommand with the item titled "Favourites". Then I'll wait for VodFavoritesViewModel and TvSerieFavoritesViewModel, since that one command should bring up both tabs, and assert on each. Later in the same test I'll select "Recently watched" on the same menu instance and assert on VodRecentsViewModel and TvSerieRecentsViewModel. After that the separate tabs test adds nothing, so I'll delete it. I could keep it and just add assertions to it, but that test has no favourites or recents seeded. It would duplicate setup the content tests already do, and that is why I'm folding the menu path into those tests.

The live tests need the same treatment. In the live favourites test, selecting "Favourites" replaces the direct navigation to LiveFavoritesViewModel. In the recents test, selecting "Recently watched" replaces navigation to LiveRecentsViewModel. With that done, the other test file no longer needs the MvvmCross.Navigation using, so I'll remove it. In this file, the `navigation` local may still be used earlier in the test. I need to check that before deciding whether to remove it.

Ordering is the main edge case. The recents are added through IRecentCommand after the Favourites selection and before "Recently watched" is selected. The recents lists have to reflect those additions when their tabs open. The episodes test also depends on MoreCommand working from a recents screen reached through the menu. The tests should confirm that one menu selection puts all the type-specific tabs on screen. Each tab should hold only its own type: Sintel in VOD favourites and recents, the episode in series favourites, and CNN and BBC in live recents.